Closing a connection sometimes crashes the whole process under Mono. CloseConnection aborts the notify thread and the receive listener thread outright, even when they have already been woken and are about to end by themselves. The connection should close cleanly, and a thread should be aborted only if it does not end on its own.

Today CloseConnection releases _commNotifyGeneralListener, which wakes the notify thread, and then straight away calls _thCommNotify.Abort(). After that it disposes the connection and aborts _thCommRecieveListener whenever it is still alive. The comment there assumes that thread is stuck in a queue action. In fact both threads are usually ending by that point. Aborting a thread that is ending can crash the Mono runtime, so the unconditional abort is the likely cause.

My plan is to give each thread a bounded chance to finish first. I will call Join with a timeout of 1000 ms, kept in one constant, and abort only if the thread is still alive after that. For the notify thread I also check IsAlive first, so a thread that has already finished is neither joined nor aborted. For the receive listener I add the Join to the existing null and IsAlive test. Closing the connection should end its loop, so the abort stays only as a fallback. I leave the existing try/catch blocks in place. The cost is that a close can take up to a second per thread when a thread hangs.

A test should close a connection repeatedly and check that it returns without crashing. Tests that capture Trace output probably need to filter for their own lines, because other tests write to Trace at the same time.